When a user opens the notice-sending screen from this view, the screen is handed a request route rather than the team the notice should go to. The team's identity and display name never reach it. Sending a notice should target the route's responsible organization, with its proper name shown.

The send command passes _SelectedRequestRoute under "TeamParam" to NotificationSend. That screen most likely expects a TeamModel, so it receives the wrong type and has no team id or name to work with. The route does carry ResponsibleOrganization, but not the organization's name. Also, SelectedRequestRoute may still be null when the command runs if nothing sets it during loading.

My plan is to have the view model build a TeamModel itself, with TeamId set to the route's ResponsibleOrganization and TeamName set to a name held in a field. When requestList has entries, I set SelectedRequestRoute to the first item and look up the name once through OrganizationApi.LoadOrganizationList for CurrentUserId. I use FirstOrDefault so a missing organization leaves the name null instead of throwing. The command still dereferences _SelectedRequestRoute, so an empty list needs a look.

I am not changing NotificationSend. That keeps the change inside this view model. A test should check that the parameter is a TeamModel with the expected id and name, and that an unknown organization gives a null name.